Downloading the usage report as CSV has two problems. Each request writes the report to a dated file in the server's working directory and then reads it back. That leaves stray files behind, and two downloads on the same day can collide. Also, if a license number, device or product name contains a comma, quote or line break, the CSV columns shift and spreadsheet tools misread the row. The download should produce a well-formed CSV without touching the disk.

Right now the action builds the list from `_service.KreirajReport()` and opens a `StreamWriter` on `fileName`, a plain relative path like "UsageReport_dd-MM-yyyy.csv". It writes the header and one line per `Report`, then reopens the same file with `File.OpenRead` and returns it. Nothing deletes the file afterwards. Concurrent requests on the same day share one path, so one request can truncate the file while another is still reading it. The file name only needs to be the download name. The data itself should go into a `MemoryStream`. I give the writer `leaveOpen: true` so that disposing it flushes the text without closing the stream. Then I rewind to position 0 and hand the stream to `File()`, which probably disposes it after the response is sent. That needs a quick check.

For the shifting columns, I quote the free-text fields (`Lic`, `Mac`, `LabelName`) with a small helper that follows the usual CSV rule. A value containing a comma, a double quote, CR or LF is wrapped in quotes, with inner quotes doubled. Other values stay exactly as they are, so ordinary rows look the same as before. Numbers, dates and `Status` are written as before. The helper calls `IndexOfAny` on the value directly, so it is worth checking whether these properties can ever be null. A test should request the report with a label containing a comma and a quote, parse it with a CSV reader, confirm every row has the header's column count, and confirm no file appears on disk.